In the batch sailor dismissal screen, ticking a quality and then unticking it does not fully take that quality's sailors out of the batch when they serve on a warship. Those sailors stay selected and get dismissed with the others. Unticking a quality should drop all of its sailors from the batch, wherever they are assigned.

Right now RemoveCheckQualitySailor removes a sailor from checkedSailorDataList only when three things hold: the quality matches, the sailor is checked, and warshipController.GetWarship(shipId) returns null. So a sailor assigned to a ship, such as quality A's two sailors on the Fubuki in the test save, is never unchecked. I'm dropping the warship condition. Whatever the adding side does with shipboard sailors, the removal has to undo it fully, or the selection ends up more than the player chose. Making the check symmetric is the wrong fix. That would stop those sailors ever entering the batch, and changing the add side is its own decision. Separately, the refresh after a dismissal sets totalReturnGold but never sets returnSailorSoul, so I'm assigning totalReturnSoul there as well.

The new test enters the city as player 1106 and waits for four sailors. It opens batch fire, ticks and unticks A, ticks B, and confirms. It checks that the tip's labCount reads "1" and that the total drops to 3, which shows A's shipboard sailors are left alone.